The range tests repeat the same pattern three times, once each for the int, float and double range types. Each test parses a range, checks that both endpoints count as in range, checks that values just outside fail, and then checks equality and string output. Adding a new range type, or changing what "inclusive at both ends" means, requires editing every copy by hand, and the copies can drift apart. I want the shared endpoint-inclusion check written once. The type-specific assertions (NaN handling, equality, formatting) should stay exactly as thorough as they are now.

Right now there are three separate facts: RangeIntParsesAndChecksBothEnds, RangeFloatParsesAndChecksBothEnds and RangeDoubleParsesAndChecksBothEnds. Each one converts a string implicitly to its range type. It then asserts four IsInRange results: both ends true, one value below false and one value above false. After that it asserts equality with an object-initialised instance and the ToString output. The float and double versions also assert that NaN is out of range. The int and double versions also assert inequality against a range that differs only in its max. The four IsInRange lines are the same in all three except for the literal values.

I want to pull the four inclusion checks into a private static generic helper. It takes an IRange<T> plus one value below the range and one above it. The endpoints come from the range's own Min and Max, so callers only pass the out-of-range probes. This relies on IRange<T> exposing Min, Max and IsInRange(T). The tests already set Min and Max through initialisers and call IsInRange, so that is probably true, but I'll confirm the interface members before relying on them. A generic helper is better than a theory with per-type data here. The three types have different literal syntax and different extra assertions, and feeding them through inline data would need awkward conversions. I'll fold the three facts into one fact that runs the helper for each type and then keeps the type-specific assertions next to it.

There is one subtlety in reading the endpoints from the range itself. If parsing produced the wrong Min or Max, the inclusion checks would still pass, because they test whatever was parsed. That is fine only because the Equal assertion against an explicit Min/Max initialiser stays in each block, and it pins the parsed values. I have to keep every one of those equality assertions. The float block never had a NotEqual check, and I won't invent one. The NaN assertions stay per type, since int has no equivalent.

A single fact is less granular: if the int assertions fail, the float and double ones don't run. I accept that for these small, stable checks. The failure message still identifies the failing assertion.

The combined test should still pin these things. Whitespace-tolerant parsing for int (" [ -1 , 5 ] "). Exponent forms for float ("2.5E+1") and double ("1E3", ".5"). Inclusive bounds with the same below and above probes as before (-2 and 6, -1.6f and 25.1f, 0.4 and 1000.1). NaN rejection. Equality and inequality semantics. The canonical ToString forms "[-1,5]", "[-1.5,25]" and "[0.5,1000]". The theory that follows stays untouched.